The console text box works, but its native interop code is hard to read and easy to break. Its window-message handling and link styling use bare numbers for message IDs, flags and masks. The structure it sends to the rich edit control is named and laid out as a paragraph format, yet it is used to set character formatting. A reader cannot tell what the mouse-wheel override or the link styling actually asks Windows to do. I want this code to say plainly what it does, with runtime behaviour exactly as it is now.

Right now `WndProc` checks for message 522 and, when it matches, takes the high word of `WParam`, divides it by 40, negates it and sends message 182 with that count. `SetSelectionStyle` fills a struct called `ParagraphFormat`, marshals it to CoTaskMem memory and sends message 1092 with a wParam of 1. `InsertLink` then calls it with `32u, 32u`. These numbers map to WM_MOUSEWHEEL, EM_LINESCROLL, EM_SETCHARFORMAT with SCF_SELECTION, and CFM_LINK and CFE_LINK. The struct name is the most misleading part: a reader will assume paragraph formatting (indents, alignment, tabs) is being changed, when the message is about character effects on the current selection.

Nothing is functionally wrong, so I'm keeping this a pure readability change. I'll replace each magic number with a named constant. For the wheel message I'll use the `WM_MOUSEWHEEL` on `FendeZo.Utility._NativeAs`, since that helper already owns `SendMessage`. I still need to confirm the constant exists there, because no other file should change. The rich-edit-specific values (EM_LINESCROLL, EM_SETCHARFORMAT, SCF_SELECTION, CFM_LINK, CFE_LINK) belong to this control, so I'll declare them as private constants on the class. That keeps all the rich-edit knowledge in one place.

For the struct, I'll rename it to `CharFormat2` and give the fields their CHARFORMAT2 meanings: Height, Offset, TextColor, CharSet, PitchAndFamily, FaceName, Weight, Spacing, BackColor, Lcid, Reserved, Style, Kerning and the four trailing bytes. I could instead keep the old type and just add a comment, but the wrong field names would keep misleading anyone who touches it. The rule here is strict: only names change. Field order, types and the `ByValArray` attribute with `SizeConst = 32` must stay exactly as they are. Then `Marshal.SizeOf` and the bytes written by `StructureToPtr` stay identical, and the control sees the same buffer as before. I'll add a short doc comment saying this is the structure EM_SETCHARFORMAT takes.

While I'm in `SetSelectionStyle`, I'll drop the separate `IntPtr(1)` local. The wParam will be built inline from the SCF_SELECTION constant, and the locals will get meaningful names. The allocation, marshalling, send and free sequence stays the same. I'm not adding a try/finally around the free, because that would go beyond a rename.

The edge cases are about values, not logic. CFM_LINK and CFE_LINK both need to equal 32, so mask and effects stay the same. EM_SETCHARFORMAT must be 1092 and SCF_SELECTION must be 1. The wheel arithmetic, including the cast to short, the divide by 40 and the sign flip, stays untouched. Only the local gets renamed to `lines`. If any constant is mistyped, behaviour shifts silently and nothing fails to compile, so I'll check each value against the number it replaces.

A test should pin the marshalled size of the renamed struct to the size the old struct had. It should also check that each new constant equals the literal it replaces. A UI-level check should confirm that an inserted link still shows as a link with its hidden target. Finally, wheel scrolling should still move the same number of lines per notch in the same direction.